The OTSWebService proxy keeps the delegates behind its async-completed events in private fields with meaningless names such as x, y, z, aa, ab and on through au, av and aw. The event add and remove accessors and the OnXxxOperationCompleted raisers all go through these fields. Nothing in the code says which field belongs to which event, so reading or changing the proxy means cross-referencing the field declarations each time. That makes mistakes easy. I want every backing field named after the event it stores, in every part of the partial class, and no change in behaviour.

At the moment each public event on the OTSWebService partial class, for example TerminologyRelationshipGoDownPagedCompleted or QueryGoUpCompleted, has explicit add and remove accessors. These combine or remove the delegate on a private field with an opaque name: x, y and z for the relationship go-down-paged, go-up and go-up-paged events, aa through an for the terminology, terminology browser and provider events, ao through ar for the query go-down and go-up events, then at, au, av and aw. The field declarations sit in another part of the partial class, where they are typed as the matching handler delegate. Each OnXxxOperationCompleted method null-checks one of these fields and invokes it with a fresh typed EventArgs built from the InvokeCompletedEventArgs. Nothing is broken functionally. The problem is that a reader cannot tell from am or bs which event it serves without looking up the declaration's type.

I'll rename each backing field to the event name in lower camel case. The field behind TerminologyRelationshipGoDownPagedCompleted becomes terminologyRelationshipGoDownPagedCompleted, the one behind QueryGoDownCompleted becomes queryGoDownCompleted, and so on. The same scheme applies to the fields behind RegisterQuery, OpenQuery, TextSearch, the ResultSubset events and the rest. The pairing then shows at each use, and a mismatched field in an accessor would stand out.

I considered collapsing the accessors into field-like events, since they only do += and -= on a private delegate and a plain event declaration would produce the same thing. But the raisers refer to the fields directly, and the explicit accessor form is used throughout. Changing to field-like events would touch every declaration and every raiser at once, and would alter the shape of the class rather than only its names. A rename keeps the structure as it is and is easy to check mechanically.

Since this is a partial class spread over several files, the rename has to be done consistently everywhere at once. That means the field declarations, every add and remove accessor, and every OnXxxOperationCompleted method that null-checks and invokes a field. Any reference I miss is a compile error, because the old name will no longer exist. A reference pointed at the wrong field is worse: if the types match it would compile and quietly send completions to the wrong event. Many handler types are distinct per operation, which limits this risk. However, the three System.ComponentModel.AsyncCompletedEventHandler fields for RegisterQuery, RegisterQuerySource and CancelRegistration share one type, so I need to check those by hand. I also need to make sure no new name clashes with an existing member. The lower camel case names differ in case from the public events and lack the Operation of the existing ...OperationCompleted SendOrPostCallback fields, so C# keeps them apart, but I'll confirm that for each one.

Behaviour should stay exactly the same. The raisers still do nothing when no handler is attached, and a completion that arrives with no subscriber is still dropped along with its Error. I'm not changing that here, and the comments in the ResultSubset raisers describe it accurately.

No behavioural test is needed beyond building the project. A useful check would subscribe to a few events through their public accessors, for instance one of the AsyncCompletedEventHandler-typed ones and one paged query event. It would then invoke the matching raiser with an InvokeCompletedEventArgs, and assert that only that handler fires, with the proxy as sender and the results passed through. That pins down that each field is still wired to the right event.